When the popup's confirm button is pressed with no matrix selected, the popup vanishes and loses track of the form that opened it. The press should be refused with the popup still visible and still tied to its source form, so the user can pick a matrix and press again.

Right now the handler hides the popup as soon as it enters the try block. After that it checks whether the MtxUIdUds user data source is empty. If it is, the handler calls SetBubbleEvent(false) and skips the else branch. The finally block still runs and clears the source form state. So a cancelled press leaves the popup hidden and cut off from its source form. The cause is that the empty check sits after the hide and inside the try that owns the cleanup.

One option is to keep the check inside the try and set Visible back to true. That fails because the finally block would still clear the source form. Instead I move the check ahead of the try, reading the form directly from itemEvent.CurrentForm. When the value is empty, the handler cancels the bubble and returns early, so it never hides the popup and never reaches the finally block.

The companion Ok handler needs the same reordering. It also hides its dialog before its own check.

A test should press the button with an empty UID. It should assert that the bubble is cancelled, the popup stays visible, and SourceForm.FormUniqueId is unchanged. With a value set, the normal path should still run and the cleanup should still happen. The check uses IsNullOrEmpty, so a value of only whitespace still goes down the normal path.